The loop that builds a derived signal's input list and its native rate uses terse local names such as plist, minsr, fsig and ssig. These names make it hard to tell which variable holds the collected input signal names, which holds the running minimum sample rate, and which two hold the first and second factor of each formula product. Please rename these locals to descriptive names so the code is easier to read and review. Behaviour must stay exactly as it is now.

Right now the constructor walks sigdef.Formula. For each tuple it looks up entry.Item1 and entry.Item2 in insigdefs. When a definition matches, it appends the name to plist and lowers minsr if that signal's SampleRate is smaller. After the loop, plist goes into InputSignalNames and minsr into NativeRate, and Data is sized from NativeRate. The logic is fine. The trouble is the abbreviations: plist reads like "product list", but it actually holds input signal names. minsr, fsig and ssig have to be decoded from the comments.

I'm going to do a pure rename inside this block. plist becomes inputnames, minsr becomes minrate, and fsig and ssig become firstsig and secondsig. I'm keeping the style lowercase and concatenated to match the surrounding locals. I won't restructure anything, even though the two near-identical lookup blocks invite a helper or a Math.Min call. Folding them together would turn a review-by-eye rename into a behavioural change. Keeping the existing ternaries exactly as written keeps the comparison a strict less-than against the running value, and the start value of 120 stays put.

Every use sits within this method, so the names only need to change consistently here. The public members InputSignalNames, NativeRate and Data keep their names. The edge cases stay as they are: a formula name with no matching definition adds neither a name nor a rate, and a signal with no matches keeps a rate of 120. A test should confirm that InputSignalNames and NativeRate come out the same as before for mixed, unmatched and empty formulas.